The input-validation and calibration dialogs in this form store their message, caption, button set and dialog result in locals with a stray numeric suffix (message1, caption1, buttons1, result1), although nothing else in the same block uses those names. The suffixes suggest a second or first variant that does not exist, and they make the repeated blocks harder to read and compare. Other forms in the project have the same problem with their own numbered names. I want these locals to have plain names, without changing the text, caption, buttons or behaviour of any dialog.

Right now every dialog block in this form follows the same pattern. It declares message1 and caption1 as strings, buttons1 as MessageBoxButtons.OK and result1 as a DialogResult, then calls MessageBox.Show(message1, caption1, buttons1). In every handler but one, the block then puts lastvalue back into the text box that failed validation, such as Tb_Rem2_Max, Tb_Temperature_SetTemp, Tb_Temperature_SetDayTemp, Tb_Temperature_SetNightTemp or Tb_Temperature_DecShowPlace. The calibration prompt near the top of the file uses the same four names to show "Connect calibrator on clips AI1 - AGND!", and its result is never checked.

The suffix does nothing. Each set of declarations lives in its own scope: an else branch, a catch block, or the body of the calibration method. So no name in one block competes with a name in another. The "1" is noise, and the other forms carry similar noise with text2, caption2, buttons2, dialogResult2, str3, str4 and result2. I will rename them to message, caption, buttons and result here. The other forms use text rather than message for the string, so the naming across files will be cleaner but not fully uniform.

The code suggests a bigger cleanup. The same five lines repeat almost word for word in every handler, with only the range text and the text box changing, and pulling them into one helper would remove most of this file. I am keeping this step to a pure rename so that it is trivially reviewable and carries no behavioural risk. A helper can come later, once the names are already consistent. For the same reason I am leaving the unused result assignment in place instead of dropping the variable.

The one real hazard is C# scoping. A local declared in a nested block may not reuse a name that is declared in an enclosing scope of the same method; that is error CS0136. The old suffixed names probably never collided with anything, but plain words like message or result are far more likely to already exist. I need to check that none of the affected methods declares message, caption, buttons or result elsewhere, especially in the calibration method, where the new declarations sit at method level and any later nested block reusing result would break the build. I also want to check whether the form has fields with these names. Shadowing a field compiles, but it would make the code misleading.

The strings themselves must stay exactly as they are. That includes "Only number (-199,99 -> +199,99)", "Only number (0 -> 2)" and the calibrator prompt, with the message and caption identical where they already were. Each restoration of a text box from lastvalue must stay at the same point in its block. The other forms get the same treatment, and the forms not yet looked at need the same scoping check.

There is no logic change for a test to catch, so the main check is that the solution still compiles cleanly with no new warnings. Beyond that, a quick manual pass is worth doing. Enter an out-of-range or non-numeric value in one of the temperature fields and in a REM2 field, and confirm that the same dialog appears and the previous value comes back. Also start the calibration and confirm that the connect prompt still pauses the sequence until OK is pressed.